When a device reports no encoding mode at all, the bitrate and connections telemetry for the "hb" and "hx" streams come back blank. An empty mode should not count as a mode that excludes the stream. Blanking should happen only when a reported mode actually rules that stream out, so these values stay visible on devices that omit the mode field.

Right now, for the "hb" business, the value is blanked when the mode string lacks "hb" and is neither "0" nor "2". For "hx", it is blanked when the mode lacks "hx" and is neither "1" nor "2". If FirstTelemetry finds nothing in encodingMode, encode_mode or select, the mode is probably an empty string. An empty string passes every one of those checks, so both streams lose their bitrate and connections just because the field is missing.

I'll add a mode.Length > 0 guard to each business clause, so a missing mode no longer blanks anything. The no-signal rule on capture stays as it is. The comment says this matches the suppression check, so I need to look at that check and keep the two consistent. Tests should cover these cases: an empty mode still returns bitrate and connections, a non-empty non-matching mode like "1" for hb still blanks, and a zero video signal still blanks.